Shape carries more API than it needs. It has its own ToArray, which duplicates what the span view and enumeration already offer, and it hand-rolls value equality and hashing. Shape should be a plain read-only list of dimensions. Callers and tests should compare shapes element by element, as they would any sequence.

Shape wraps a private long array and exposes it through IReadOnlyList<long>, AsSpan, ToArray and ToString. It also implements IEquatable<Shape>, with an Equals that does a span SequenceEqual and a GetHashCode built from an Aggregate over the dimensions. That surface duplicates sequence comparison that callers can already do through the list interface. I want Shape reduced to its list role, so I am dropping the interface and the Equals, object Equals and GetHashCode overrides. I am also dropping ToArray: calls to it should still compile through the LINQ extension on the list, though I should confirm that the extra copy is fine at each call site.

The main risk is silent behaviour change. Once the overrides are gone, any Equals call or use of Shape as a dictionary or set key falls back to reference identity, so I need to search for those and switch them to SequenceEqual over AsSpan. xUnit's Assert.Equal compares enumerables element by element, so assertions like new Shape(2, 3) against a tensor's Shape should probably keep passing. The weight-shape assertion in the dense layer test now compares against a plain [5L, 3] collection instead. Tests should confirm that element-wise comparison still holds and that mismatched shapes still fail.